Landing at a dock in the game scene should show a buff effect where the player arrives. At the moment the scene build gives the object pool no such effect to hand out, so the landing has no visible feedback. The effect should be available whenever the game scene is built.

In ExploringParts, the scene puts its DockManager on the island manager's object, and tb.objectPool.prefab holds the prefabs the pool can hand out. Nothing in that array is the dock-landing effect, so the pool cannot supply it. My plan is to create a "Buff 6" prefab with GameObject.CreatePrefab and append it to tb.objectPool.prefab right after the dock manager. I cache the prefab in a static buffEffect field and create it only when the field is null, because the builders now rebuild the game scene each time it loads, for example on return from the new CaveScene. Without the cache, every load would make a new prefab object. I append to the existing array rather than replace it, so the prefabs the pool already holds keep their order and indices.

One edge case needs checking. If the array is carried over between builds, appending on every build would keep adding duplicates. Probably each build makes a new pool, but I still need to confirm that. How the dock code asks the pool for the effect, by name or by index, also still needs a look. A test should load the game scene, go into the cave and back, and then assert that the pool's prefab array holds the effect exactly once and that no exception was raised.